An attack on a rival city cannot be played through in the assembled test game. The city-ground scene lacks pieces that the fight and the attack flow need. These include the squad screen that opens before an attack, a camera start that frames the whole building grid, and a properly scaled handle canvas. Without them, a fight from the map cannot be tested end to end.

Today the city-ground builder adds a CameraController to the main camera at a 45° tilt. It calls Config(type) without setting a default camera position and creates the "GameObjectHandle" canvas with no scaler. The map-side builder wires the map and the effect canvas but nothing for the squad. So the attack flow that opens the squad canvas before sending its request has nowhere to go. The fight scene also probably expects the main camera to carry a MainCamera component, and it adds a CameraShake to Camera.main.

I'll add MainCamera beside CameraController. I'll set CameraDefaultPos on the returned config to (0, 2100, −2100), which at 45° is roughly 3000 units back and enough to see the grid of 40 cells of 100 around the origin. I'll give the handle canvas a CanvasScaler at 1280×720 like the map canvas. I'll also create a SquadUIBridge whose SquadCanvas comes from Squad(camera). Config still has to return the object it built for this to compile, which is worth a check.

A test should tap from the map onto the rival, attack through UISquadCanvas, place the armies inside the landing area, and reach the win. It should then check the reward, the stock gain, and that the rival has gone from the map.